The deleted-records listing shows the wrong rows: it lists live table records and leaves out the deleted ones, which are the rows a forensic examiner actually needs to see. It should list only recovered deleted records. The table icon should still load from the Images folder next to the program.

In this presenter, each record file is checked before a node is added, and only those whose m_RecordType equals RECORD_TYPE.TABLERECORD are kept. For what is probably the deleted-records tree, that filter is backwards: it shows exactly the live rows and drops the deleted ones. Changing the test to RECORD_TYPE.DELETED fixes it, and the node text and cell layout stay as they are. The row style is toggled before the check, so striping still counts skipped records. The nearby comment that talks about skipping non-table records needs a second look so it does not mislead. I am also replacing the hand-built "\\Images\\Table.png" suffix with nested Path.Combine calls. If the file is missing, FromFile still throws and the table is logged and skipped.

A test should open a database where one customer row is deleted and others remain, for example Bob deleted with Alice and Carol kept. It should select the node and check that the deleted row appears in this listing and the live rows do not.